Starting the checker while it is already running makes the second launch fail on shutdown instead of quietly bringing the running window forward and exiting. The duplicate launch should end cleanly, with the single-instance lock released only by the process that actually holds it.

When the startup code finds that `createNew` is false, it concludes another instance already holds the named mutex. It then activates that instance's process with `Interaction.AppActivate`, calls `mutex.Close()` and returns. The `finally` block still runs, though, and it calls `mutex.ReleaseMutex()` unconditionally. By then the mutex has been closed, and this process never owned it anyway. So that call throws, probably an ObjectDisposedException or an ApplicationException, and the duplicate launch crashes on its way out. The nearby comment even says the finally block runs ReleaseMutex on it, which is exactly the problem.

The fix is to guard the release with `createNew`, since that flag is what records whether this process holds the mutex. I'm guarding in `finally` rather than restructuring the early return because that covers every exit path. An exception thrown while the first instance is running must still release the mutex. A second `Close()` after the early-path close should be harmless, since disposing twice is allowed. I'll also correct the misleading comment.

A test should launch a second instance while the first is running. It should check that the second exits without an exception and that the first instance can still release the mutex normally on shutdown.